The multi-join tool forgets its option choices between sessions. Users who always want the override behaviour, or who want joins only where elements overlap, have to set these options again each time they run it. The choices should persist per user like the tool's other preferences.

The Settings class in Mitero.RevitXT.Properties already keeps user-scoped preferences such as SelectAnnotationCategories, using UserScopedSetting with a DefaultSettingValue and a typed get/set over the indexer. The multi-join options have no entry here, so nothing carries them over between runs. I'll add two bool settings, MultiJoinOverride and MultiJoinOnlyIfOverlapped, both defaulting to False. That default probably keeps first-run behaviour unchanged, but I still need to check that it matches what the dialog does now. Following the existing pattern is better than a separate config file, because the settings save and upgrade machinery already handles these entries.

MultiJoinController needs a Settings alias so it can read these values when it starts and write them back once the user confirms. The alias avoids a name clash with any other Settings type. The Settings.settings designer file probably needs matching entries too. A test should check that both values default to false and still hold after saving and reloading.